This page's link-dependent sums still reach the form model through the fully qualified `CoreFormModel.FormModel.IsLinkedTo`. The other worksheets are moving to the `FormModel` the worksheet itself exposes. The sums cover the instances of forms 223, 330, 525, 515 and 510 that are linked to multiple 1 of form 212. This page should decide those links through the same model as the rest of the pages, so that all pages agree on which instances are linked. The amounts each loop collects must stay exactly as they are today.

Each loop walks the instances of one form with `GetFirstMultNoInForm`. It asks `CoreFormModel.FormModel.IsLinkedTo(form, mult, 212L, 1L)` and only adds that instance's fields when the answer is yes. It also sets `flag` or `flag2` to record that something linked was found. The loops differ only in which form they walk, which fields they read, and which sum and flag they update. The one weak spot shared by all of them is where the link question goes.

Neighbouring pages now call `FormModel.GetForm`, `FormModel.GetFirstFormLinkedToForm` and `FormModel.IsLinkedTo` without the namespace. The new init dialog also holds a `CoreFormModel.FormModel` instance and hands it to `GeneralFunctions.OnLoadedDialog`. So the model is probably reaching worksheets as a member now, not as something found through the type name. I want this page to use the same member. The other choice is to keep the qualified name everywhere. That would leave this page as the one place still tied to the old access path, and it would break as soon as that path changes.

The fix is to change the model used by the five `IsLinkedTo` calls, in the 223 loop and in the 330, 525, 515 and 510 loops. The arguments stay the same, and so do the field numbers, the flags and the loop order. I won't touch the accumulation logic. I still need to check that `FormModel` on this page's base class really resolves to the member that has `IsLinkedTo` with this signature. I also need to check that no other qualified call is left elsewhere in the file. A test should link one instance of each form to 212/1 and leave another unlinked. It should then confirm that the sums and flags count only the linked ones, and that nothing is set when no instance is linked.